The UI tests can start the program and click through it, but nothing checks that loading parameters works on the example data set the README describes. The program reads its inputs from folders next to the running executable, so a test needs that data laid out there first and cleared afterwards. I want a test where the Load button reads the example's parameters, passes the check, shows them, and raises no message.

The program treats the folder of the running executable as its root, and under tests that is the test host's folder, which Application.StartupPath gives. The existing tests make their own temporary folder for the failing-load case, but the happy path needs the real example in the program's root, where the program looks. I plan a small disposable helper that copies every file of an "example" folder sitting beside the test assembly into Root, keeping relative paths. On dispose it deletes the three top-level folders the example uses: _Q-Traf_parameters, _traffic_model_data and _out_results. The constructor calls Dispose first, so leftovers from an aborted run do not leak in. I find the source via the assembly's CodeBase rather than the startup path, because the two may differ. The example folder probably has to be copied to the output by the test project file, which still needs a look.

Later tests will want to tweak single parameters, so the helper also rewrites one cell of parameters.csv by 1-based row and column, quoting non-empty values. It splits on plain commas, so it assumes no quoted cell contains a comma. The first test clicks Button_Load_parameters. It then checks that the links file path appears in Tab_control_010_002 and that the log contains "Run number : 1". Finally it asserts no messages, parameters_checked_and_ok_bool true, and two scenarios.